Every cloud test reads the signed-in test user's token from the registry, but that sign-in happens only when the events test class is first used. If another cloud test class runs first, or on its own, it finds no token or an old one. If no server is running, the sign-in failure also breaks the events tests in a confusing way. I want the test user signed in once, before any test in the assembly runs. When the server is unreachable, the tests that do not need it should still run normally.

Right now the sign-in lives in the static constructor of EventsTests. It signs in the user, fetches the user id from /api/v2/users, and writes host, domain, token, user name and userId through RegistryHelper.Instance.WriteTokenValues. The assembly-level comment already says every cloud test reads the token from the registry. But a static constructor runs only when EventsTests itself is first touched, so the other cloud test classes depend on test ordering. And if SignIn throws because the server is down, the constructor fails. The runtime then turns that into a TypeInitializationException on every later use of the type, which hides the real cause.

I want the same code to run as a module initializer, which executes before any code in the test assembly runs, whatever the test order. .NET Framework 4.8 does not ship ModuleInitializerAttribute. The compiler matches it by name, so I declare an internal sealed one in System.Runtime.CompilerServices in this file. The feature needs C# 9, and I still need to check that the project's language version allows it. The method has to be internal or public, static, parameterless and void, which SignInTheTestUser is.

An exception escaping a module initializer would break loading the whole assembly, so I wrap the body in a catch for WebException. With no server, the cloud tests then fail on their own and the rest run. Other exception types, such as a malformed response, still propagate. I accept that for now. Tests should pin down two things. A cloud test class other than EventsTests, run alone, finds the token. With the server stopped, the non-cloud tests still pass.